When a user marks the party of an agreement ("Strona porozumienia/umowy"), the exported XML metadata writes that value twice. It lands under the leftover config from the regulation-subject field above as well as under strony-porozumienia. It should appear only among the parties, so the metadata stays correct.

In the attribute-loading code, the party field ("strona") is built right after the regulation-subject field. It then reuses the xmlConfig variable that still holds that earlier field's XmlConfig and adds it to its own XmlConfigs before creating the "strona-porozumienia" config. The comment even admits that two configs get attached. At export, the party's text is therefore written into the earlier field's element as well as under strony-porozumienia. I'm fairly sure that earlier element is the title.

The fix is to stop adding the stale xmlConfig to the party attribute, which also makes the comment obsolete. Copying the config or reordering the code wouldn't help, because the party was never meant to carry that mapping. ParentName, SaveOnlyAttributeValue and Multiple = 2 stay as they are. Whether other fields below reuse xmlConfig the same way still needs a look. The test should load "strona" through LoadAllAttributes and export with CreateXML. It should assert that metryka contains exactly one child, strony-porozumienia, holding the party text.